When a structural model with hollow rectangular (box) sections is exported to IFC, those members should carry a proper hollow rectangle profile: the right width, depth and wall thickness in the requested units. Without it, the IFC material profile sets for these members are incomplete for downstream tools.

The hollow rectangle section class already builds its analysis geometry itself. It uses an outer curve and an inner hole inset by tw across the width and tf across the height. It also writes its SAP section. The IFC export, though, is moving from `drf.GetIFC` to a per-shape `CreateIfcProfileDef(d, profileName, scale, entities)`. The rectangle, I-shape, circle and hollow circle classes each get their own override. This class needs one too, or box members probably end up without a usable profile. I return an `IfcRectangleHollowProfileDef` named by the section, with `mb`, `mh` and the wall scaled, and add its `StepId` to `entities` like the other shapes do.

The edge case is that IFC's hollow rectangle has a single wall thickness, while this section has separate web and flange thicknesses. I pick `tf` and say so in a comment. When `tw` differs from `tf` the webs are misrepresented, but the result stays a standard parametric profile that other tools read. The alternative, an arbitrary closed profile with a void built from the curves, would be harder for them to use. A test should export a box with `tw` ≠ `tf` and a non-unit scale. It should check the name, the XDim/YDim and wall thickness equal `mb`, `mh` and `tf` times scale, and that the id lands in `entities`.